When a networked device finishes delivering a file, the data goes nowhere and the progress popup stays open. The delivered file should be archived, and uploaded to digiCentral when that setting is on, just like files from the other panels. The popup should close whether or not this succeeds.

The panel already opens an archive-file progress popup and has CloseArchiveFileProgress, but nothing handles the device's archive-complete event. So the delivered data is never written to the archive or queued for upload, and the popup is left hanging. I'll add a handler for that event. The event probably arrives on a worker thread, so the handler first checks InvokeRequired and re-invokes itself on the UI thread, because it touches the popup. It then calls Archive.WriteFile with the current UTC time. Only if the write succeeds and ApplicationSettings.UploadTodigiCentral is set does it call FileTransfer.Add, which matches how the other panels' files are described as being handled.

An exception is shown with ExceptionHelper.ShowException rather than swallowed. The popup closes in a finally block, and only when archiveFileProgress is non-null, because CloseArchiveFileProgress dereferences it. That covers a second event or a popup that was never opened. The handler still has to be subscribed to the device's event; I need to check where the device is hooked up. A test should pin down three things. A rejected archive write does not upload. The upload setting gates FileTransfer.Add. The popup closes even when WriteFile throws.